The lobby tests and the shop tests each build the same store panel fixture by hand: the kind tabs in one radio group, a grid per kind and the Buy button. The two copies can drift apart, so the lobby could end up tested against a panel that no longer matches what the shop tests use. Both suites should build the store panel the same way from one place.

Right now LobbyTests creates a "BuyStorePanel" object with an ItemShopPanel component, a "TabStore" child holding three UICheckbox tabs (CoreBuy, CrystalBuy, StarBuy) whose radioButtonRoot is TabStore, the Core, Crystal and Star grids, and a BuyButton with ItemShopBuyBtn. ShopTests builds the same structure under an "ItemShopPanel" object. I'll move this construction into a protected static helper on TestBase that takes the parent and returns the ItemShopPanel. Keeping the extra pieces in the callers lets it stay minimal: ShopTests still adds its StoreCoreView with a label, and the lobby still assigns the game object to menu.BuyStorePanel and deactivates it with the option and rank panels.

One side effect is that the lobby's panel object is now named "ItemShopPanel" rather than "BuyStorePanel". Any lobby test or production code that looks the panel up by name probably needs a check. The tests should keep their current assertions, because the panel's contents are unchanged.